When a category's catalogue is re-imported and the save fails (for example, a perfume file that repeats a GTIN already stored under milk), the perfume category ends up empty: every existing row is gone and nothing new is stored. A failed import should leave the category exactly as it was, so the user can fix the file and import again without losing the catalogue.

SaveProducts calls ClearProductsByCategoryId before its try block. That call uses its own context and commits on its own, and its result is discarded. The inserts then happen in a separate CsmDatabaseContext inside the try. If that SaveChanges fails, the delete has already been committed. A GTIN that already belongs to another category is probably such a failure, likely through a uniqueness rule on GTIN. The category is then left empty, and the same happens when Cast throws during the loop. I could wrap both contexts in an explicit transaction, or clear only after a successful insert. The simpler fix is to drop the separate clear and call RemoveRange on the category's rows in the same context the switch fills. One SaveChanges then commits both the delete and the inserts, or neither. I will adjust the summary to say the category keeps its rows on failure. I still need to check whether ClearProductsByCategoryId has other callers.

One point needs care. The re-imported file can contain a GTIN that is also being deleted, so EF has to accept a tracked delete and an add of the same key in one save. The test should pin this down. It saves a milk row and a perfume row, then tries to save a perfume list that reuses both GTINs and expects it to fail. It then checks that the old perfume row keeps its name and category 6. Finally, saving only the first item must succeed and replace the name, which covers the same-GTIN replace case.